A Tile's feedback tweens (fog, move, grass, cover, low cover, attack) and its tide tween need to be set up through one public entry point that other code can call. Today nothing outside the Tile can build them together. Without that, tile highlighting and the tide sinking animation can't be driven.

Tile already has a private CreateFeedbackTween helper. It wraps TileUtils.GetFeedback and TileUtils.SetFeedback for a given TileUtils.Feedback value in a TileTween. What's missing is a public way to build all of the tile's tweens in one place, so whoever sets up tiles can call it once. So I'll give Tile one public initializer. It assigns fogTween, moveTween, grassTween, fullCoverTween, partialCoverTween and attackTween from the helper, using the Fog, Move, Grass, Cover, CoverLow and Attack feedbacks.

The tide tween doesn't fit that helper, because it drives the tile's own height, not a feedback value. I'll build it directly, reading from this.GetY() and writing through SetAltitude. That way the tile's content moves and sinks with it, rather than just the transform. I'll add a comment saying so.

Callers that create tiles probably need to invoke the initializer before any tween is used. I still need to find those call sites. A test should confirm every tween field is non-null after init, and that driving tideTween changes the tile's altitude along with its content.